This part of the semantics code, along with the rest of the solution, needs to build with an older C# compiler that has no lambdas, object initializers or collection initializers. Today the edge-listing helper, the plain-text travel output and the HTML sentence output rely on those features, so the project will not compile in that toolchain. The goal is to keep exactly the same behaviour: the same filtered edges, in the same order, and the same generated text and HTML. Only the language features used should change.

GetEdges copies node.OutEdges into a new list, appends node.InEdges, and then uses FindAll with a lambda to drop every edge where IsHierarchy is true. Travel maps each remaining edge through Generator.GenerateEdgeText with ConvertAll and a lambda, then joins the texts with "。". The HTML method builds a three-part SemanticNode for each edge using object initializers: the outgoing end with its Ego, a "的…是" relation node, and the incoming end with its Ego. None of these constructs compiles at the older language level, so each one needs an equivalent the older compiler accepts.

C# 2.0 anonymous delegates would still satisfy FindAll and ConvertAll. I would rather use plain foreach loops, though. They are easier to read, they allocate no delegates, and they match the loop style I'm using elsewhere, for example when filtering dictionary words. The object initializers become a local SemanticNode per part, with Value (and Ego for the two ends) assigned and then passed to AddChildNode. I have to keep the order the same: out-edges come before in-edges, and within a sentence it is outgoing, relation, incoming. The hierarchy filter must also stay the same.

One small difference: the old code threw ArgumentNullException on a null OutEdges, while a foreach over a null collection throws NullReferenceException. Either way the call fails, so callers are probably unaffected. Other files also need their lambdas, anonymous delegates, collection initializers and `using static` directives replaced, and I still need to check the rest of the project for newer syntax. A test should cover a node that has both hierarchy and non-hierarchy edges in both directions. It should check that Travel and the HTML output keep the same edges in the same order, and that a node with no qualifying edges produces an empty join.